The pooled-object retrieval method is hard to read. Its local variable holding a `PoolConfiguration` is called `pool`, so the code says things like `pool.pool[i]` and `pool.pool.Add(...)`, which blurs the configuration and the list of instances it owns. When no configuration exists, it is also built in a second temporary and then copied over. I want the method to read clearly without any change in what it does at runtime.

Right now the method looks up a `PoolConfiguration` in `Instance.m_configurations` by matching the prefab's instance ID. If there is no match, it builds one in a temporary `poolConfig` with `startPoolSize = 1` and assigns it to `pool`. It then adds it to the list and calls `InitializePool`. After that it scans `states` for the first `State.Passive` entry, marks it Active, positions the object and activates it. If none is free, it instantiates one more object and adds it to both `pool` and `states` as Active.

The trouble is only naming. A variable called `pool` whose type is a configuration, holding a field also called `pool`, makes `pool.pool` hard to follow. I'm renaming the local to `config` so that `config.pool` plainly means the configuration's instance list. I'm also dropping the `poolConfig` temporary and building the new object straight into `config`, since the extra variable only added an assignment. I'm not renaming the `pool` field itself. That would touch every other user of `PoolConfiguration` and is a wider change than this method needs.

Every use inside the method changes together: the lookup result, the null branch, `InitializePool`, `InstantiatePooledObject`, and the `states` and `pool` accesses. Nothing outside the method should need to change, though I'll still check that no other method in the class depends on these local names. The order of operations stays the same, including adding to `m_configurations` before initializing. Existing tests should still pass unchanged. They should cover an unknown prefab getting a configuration created, a passive instance being reused, and a growth step when every instance is active.